Deleting a data-dictionary detail item that still has child items is not refused. The child-node guard in the Delete action checks the wrong value, so a parent can be removed and its children are left orphaned. Deleting a parent with children should fail with "当前所选有子节点数据，不能删除。". Once the children are gone, the parent should delete normally. The leave-type test should cover this end to end instead of only firing a delete.

In the TDataDictionary Delete action, the child check runs only when ParentId is non-empty. It then counts detail rows whose ParentId equals that ParentId. The request only carries the KeyValue of the item being deleted, so the guard is probably skipped, or it looks up the wrong parent. The fix is to key both the emptiness test and the FindCount on KeyValue, meaning "does anything point at me as its parent". Nearby code also needs attention. The form JSON dereferences the parent's FullName without a null check, so a top-level item would probably throw there. Names are spliced raw into JSON strings, so they should go through HttpUtility.JavaScriptStringEncode. The filter array in the detail-query helper lists DataDictionaryDetailOID twice, and the first entry should probably be the DataDictionary_Fk property. Whether that helper backs the SubmitForm duplicate check still needs a look.

The existing test only posts Delete and ignores the response. I want it to pin down the actual behaviour. It creates a child under the leave-type item through SubmitForm, using the parent's DataDictionaryDetailOID as ParentId. It then asserts three things from the returned Message: deleting the parent gives the exact "操作失败：当前所选有子节点数据，不能删除。" text, deleting the child gives "删除成功。", and then deleting the parent also gives "删除成功。". Checking the exact messages makes sure the refusal comes from this guard and not from some other failure.